When no calibrator is loaded, the auto-calibration speed gate and the "standing still" threshold are hardcoded numbers in DragAutoCalib. They can drift from the values the rules class defines, and the stop reason shown to the user could then contradict the real thresholds. Both should follow the shared rule values.

In the sensing loop, `gate` falls back to a literal 10 km/h when `_cal` is null, and otherwise comes from `DragAutoCalibRules.GateKmh`. `idle` is derived from the gate through `DragAutoCalibRules.IdleBelowKmh`. When the still timer passes `StillMin` minutes, the stop reason says "стоим" if `idle <= 3`, and otherwise reports the slower-than threshold. Both 10 and 3 are magic numbers duplicating policy that belongs in `DragAutoCalibRules`. If someone tunes the rules there, this class keeps the old fallback gate. The "стоим" versus "медленнее" message would then also follow a stale cutoff.

I'll reference `DragAutoCalibRules.StartKmh` and `DragAutoCalibRules.StillKmh` instead of the literals. I need to confirm those constants exist with the intended values, probably 10 and 3, so behaviour is unchanged today. The comment "defaults to 10 km/h" should probably stay accurate or be loosened. The `<=` comparison stays inclusive. A test should check that with `_cal` null the gate equals `StartKmh`, and that an idle exactly at `StillKmh` yields the "стоим" reason.